In Collect, the local names misdescribe what they hold. "outDrops" is only a dedupe set, not the output, and "spawned" is each node walked along the SpawnsOnDestroy chain. The names should say what they are so the drop-walking logic is easy to follow and review, with behaviour unchanged.

Collect walks a DropSpec and then follows SpawnsOnDestroy for as long as the node is non-null and depth is below 4. It adds each non-empty drop name to a list the first time it appears, using an ordinal HashSet to dedupe. The set is named outDrops, but the method returns order, so a reader could think the set is the result. The loop variable spawned is also misleading on the first pass, when it is the original spec and nothing has spawned yet. I'm renaming them to seen and node. I'm not restructuring the loop into a while or a recursive helper, because the one-line for loop already states the bound and the advance clearly. Only the names are unclear. This fits the other naming cleanups going on (inChests, isCrafted).

Everything else stays the same: the depth limit, skipping null or empty names, the ordinal comparison, and first-seen order. Existing tests for Collect should still hold. A test worth having builds a chain deeper than four with repeated names and checks that the result keeps first-occurrence order and stops at the limit.